The batch-reading method in the SQL script runner wraps its read loop in a try/catch that only rethrows. The wrapper adds nesting and noise and suggests error handling that doesn't exist. Please simplify the method so it reads clearly, with behavior unchanged.

The method builds a batch with a StringBuilder. It reads lines from reader until one trims and uppercases to "GO", and then returns what it has gathered. Every other line is appended, trimmed, with Environment.NewLine. The whole loop sits inside a try block whose catch is a bare "throw;". That rethrows the same exception with its stack trace intact. So the wrapper does nothing except add a level of indentation and make a reader wonder what it was meant to handle.

I'll remove the try/catch and lift the loop up one level, leaving the loop body as it is. Exceptions from ReadLine still reach the caller as before. The early return on "GO" and the trailing check on strBuilder.Length after the loop don't change. No other code needs to change. A test should check that batches still split on "GO" in any casing or padding, and that a final batch without a closing "GO" is still returned.